This class's extension-dispatch code keeps a call-depth stack for each method name. That stack keeps nested and re-entrant calls balanced for parmMPBankId, parmWorker, parmTableId, parmRecId, parmWorkItemInstanceId, parmAllowDelete, parmAllowEdit and parmAccountHolder. The two helpers that fetch and discard those stacks have meaningless names, so you need the comments to follow what each wrapper does. Please give them descriptive names that say what they do. Runtime behaviour must not change: the same stacks, keys and cleanup, so extensions keep dispatching exactly as they do now.

Each parm wrapper here follows the same pattern. When the matching handler list on SDSPersonBankDCCoCHelper has a Count above zero, the wrapper calls fqx with the literal method name and gets back a Stack<int>. Inside a try it pushes 0. In the finally it pops, and if the stack's Count is then <= 0 it calls fqy with the same name. The comment on parmMPBankId explains the intent: the stack is keyed by method name and is pushed on entry and popped in finally. Nested or re-entrant calls therefore stay balanced even when an extension throws, and the entry is dropped only when the depth returns to zero.

The logic is fine. The names are the problem. Nothing about fqx says "get or create the call-depth stack for this method", and nothing about fqy says "forget the stack for this method". Readers have to lean on comments that only some of the wrappers carry. I'm choosing getCallDepthStack and removeCallDepthStack because they describe exactly what the call sites rely on: one lookup by name, and one removal once the outermost call unwinds.

I could go further and fold the push/pop/remove sequence into a disposable scope, or reach into the backing dictionary directly at each call site. Both options would change control flow in eight places. They would also blur the deliberate finally-based balancing, and the goal here is readability without behavioural risk. A straight rename keeps every wrapper textually parallel to its current form, which makes review trivial. It also matches the renames going on in neighbouring classes, where similar per-method stack dictionaries get descriptive field names.

The edge cases to watch are all about not disturbing the keys. The string literals passed to the helpers must stay byte-for-byte the same, because the stack for a method is looked up by that literal. A typo would silently split one method's depth tracking into two entries. The <= 0 check and its position inside finally stay as they are, so an exception thrown by an extension still pops and, at depth zero, still removes the entry. I'm also leaving the stray comment that mentions fqf alone. That name is unclear too, and it needs a separate look rather than a guess here.

The definitions of fqx and fqy in this class need the same rename, and I still have to check for other callers in the project, such as generated companions or sibling partial classes. The compiler will flag any call site I miss, so a clean build is a good first check. I'll grep for the old names afterwards anyway, to catch reflection-style or string-based references the compiler wouldn't see.

A test should pin down behaviour rather than names. With a handler registered for, say, parmAllowEdit, a single call should leave no stack behind afterwards. A re-entrant call from inside a handler should see the same stack instance at depth two and still end with the entry removed. A handler that throws should leave the depth balanced and the entry removed, so the next top-level call starts from a fresh stack. Running the same checks for each of the eight method names confirms that no key literal drifted.